The picture-in-picture window launcher no longer works with the current PIP WPF assembly. That assembly's view now lives under a different type name, so the launcher's lookup fails with a type-load error. Its open-check and bring-to-front calls also use names the view no longer exposes, so an existing window is never reported as shown and is never raised. The launcher should find the view again, report whether the window is visible, and bring the existing window forward on a second Show.

Today PipLauncher loads the PIP dll with Assembly.LoadFrom and resolves "PIP.View" with throwOnError set to true, then caches the type in _view. It talks to the view through reflection, calling members via Call: "IsOpen" for IsShown, and "BringToFront" when Show is invoked while _pip already exists. The view class is probably now Pip.View.PipView, and it probably exposes IsVisible and Reveal instead. With the old names the type lookup throws. Call probably finds no method, so IsShown can never be true and a repeated Show does nothing visible. I'll update all three names together. Keeping a fallback to the old names would hide mismatches, and the view type was already allowed to throw. So I won't add one.

The About and StartServer property wiring and the IDisposable contract of the view's Show stay as they are. I still need to confirm that the new view actually has those properties and methods with matching signatures. A test should load the current dll and check that the type resolves. It should check that IsShown becomes true after Show, and that a second Show returns the StringTable.GetText252 message without creating a second window.